The Exploded Assembly plug-in cannot be used from SpinFire Pro yet. Nothing registers it as an add-in, so no button appears and the dialog is never opened. Nothing fills the dialog's assembly tree from the model, and the user's explode choices are not kept between openings. I want a toolbar button that opens the dialog on the active 3D model view, with the tree showing the scene's assemblies, parts and surfaces. A second click should bring the open dialog forward. When there is no usable view, the user should get a clear message.

This file holds the plug-in's shared enums and helpers: ListImagesId, SelectPartType, WorkspaceState with its checks from active document down to view, and a small class that returns a value. The dialog's constructor already takes an XView and an ExplodedSettings object and writes the user's choices into it, but no type by that name exists here. No IDTExtensibility2 object exists either, so the host has nothing to load. The tree node tag type now lives in its own small class, ItemInfo. The dialog also depends on a multi-select index per node, which I have to assign when I build the tree.

I'll add a COM-visible Connect class with a fixed Guid and ProgId. OnConnection stores the Pellenix.SpinFirePro.Application. OnStartupComplete gets a unique command bar ID and adds "Exploded Assembly..." to CommandBars[1], the Standard toolbar. It also subscribes to CommandBarExecute. OnBeginShutdown undoes the subscription. The settings object is a field of Connect, so the dialog's writes survive closing it. I keep one field per option: distance multiplier, equal-space multiplier and fixed distance. That way, switching options doesn't wipe a value the user entered for another one.

The add-in has to learn when the dialog closes so it can drop its reference and open a fresh one next time. The form could take a callback. But the codebase already has ICloseFormEvent and EngineCloseFormEventHandler, and probably LogEvents uses a static hub. So I'll add a matching static CloseFormEvent with Advise, Unadvise and GenerateEvent. Unlike LogEvents, it does nothing when nobody is subscribed. Connect implements CloseFormProgress by nulling its form field. I still need to check that the form calls GenerateEvent when it closes.

On the button click, I ignore other control IDs. If a dialog already exists, I Activate it and return. Otherwise I run the checks in WorkspaceState's order: document null, document not sfXViewDocumentType, XView null. Any failure shows MsgBoxCentered with the state's name. On success I create the form, fill the tree, set TopMost and show it owned by the host window through wndWrapper.

Tree filling recurses from SceneGetRootNode. Each ThreeStateTreeNode gets an ItemInfo tagged with a pre-order multiSelectIndex, which Shift ranges compare. The image depends on NodeType, and anything unmapped gets sfError. Part nodes are counted into form.partInstCount. The viewer's children are 1-based, so the loop runs from 1 through ChildrenCount. Children that don't cast to ISF_Node are skipped, and they don't consume an index. I wrap the fill in BeginUpdate and EndUpdate, expand the root, and collapse the surface nodes through CollapseExpandSurfaceNodes. The form has to reach the ThreeStateTreeNode type from the BillOfMaterial components, so its files need the same alias. Its constructor also needs to run InitializeComponent before the location code rather than after. Probably this is so the designer's defaults don't override the saved or centred position.

A test should pin down several things. The pre-order indices must be strictly increasing and gap-free over ISF_Node children. partInstCount must equal the number of part nodes. Surfaces must start collapsed while the root is expanded. A second click must activate rather than duplicate the dialog. Closing must clear the reference so the next click builds a new dialog. Values written into the settings must reappear on reopening. Each failing workspace state must produce the message and no dialog.